The incremental backup test finds the change file with a recursive wildcard search over the whole backup folder. Other backup points or leftover folders can break the lookup or match the wrong file. It should read the change file from exactly the incremental point it just created.

Right now the test searches under m_root/backup with the pattern "*20261215 INCR*change.aci" and SearchOption.AllDirectories, then calls Single(). That is loose. It depends on the date text showing up in the file name. If a file under another VM folder, an earlier run, or some other point has "20261215 INCR" in its name, Single() throws or picks up an unrelated file. It also doesn't show that the backup went where the test told it to. The test already passes point2 to BackupVirtualMachine and expects the incremental data in point2 with " INCR" appended. So the lookup should go straight to that directory, non-recursively, with "*change.aci".

Using point2 + " INCR" ties the test to the destination it requested. Single() still checks that exactly one change file exists there. If the folder is missing, Directory.GetFiles throws, which is the right failure. The asserted area (2048, 1) stays the same and matches the recorded write at 1 << 20 of 512 bytes. No other code needs to change.